Three tests in GameTests (the build-and-repair test, the rocket launcher test and the laser gun test) each repeat the same two-line setup: they fetch the add-gun menu and point it at gunBase1. If that setup changes, for example because the base is chosen differently, every copy has to be edited and they can drift apart. The setup should live in one place, and what each test checks must stay exactly the same.

Right now AddGunMenuBuildsAndRepairsForItsPriceOnly, RocketLauncherShootsHomingRocketsAtTheHellcatAndFallsWhenTheShipIsHit and LaserGunShootsAtTheBootAndFallsAtNoLife all start the same way. Each calls Get<addGunMenu>("addGunMenu") and then sets menu.gunBase to Find("gunBase1"). That mirrors what right-clicking gunBase1 does in the game. The duplication is small, but it encodes a fact about how the menu gets its target. Keeping three copies means a change to that fact needs three edits.

I'll pull it into a static helper next to the existing Get<T> helper. It returns the configured menu and has a short comment saying it stands in for the right click on gunBase1. I'll make it return the menu rather than set a field on the test class. That keeps each test self-contained, matches how Get and Find are already used, and avoids shared state between test instances. The first test still reads menu.gunBase.transform afterwards, so the helper has to set gunBase before returning, just as the inline code does.

There is no behaviour change: same lookups, same order, same object. No production code needs touching. The tests themselves are the check. All three should pass unchanged. If any of them starts failing, the helper differs from the inline setup it replaces. Any other test in the file that does this same setup could use the helper too, so I'll look for more copies.